Some source comments still point to old issue-tracker tickets, such as "Mantis#33127", "Mantis 0026084" and "#11135". Those references mean nothing to current readers. Each comment should explain the code on its own terms, with no ticket references, and behaviour should stay exactly as it is.

Two comments in this file carry tracker references. The one above the IsEmptyFile/NoFileExtension check opens with "Mantis#33127". The one above the SendCallToConvertToPdf call opens with "Mantis 0026084". In both, the rest of the sentence already says what the code does: the AllowEmptyFile setting decides whether the empty-file check applies, and a PDF conversion is requested and then waited on. So I only drop the ticket prefix and keep the explanation. In the second comment I capitalise the first word so it still reads as a sentence. I leave the existing spelling "convertion" untouched, because this is not a wording pass.

The same cleanup applies in the data-connection code, where the Dutch comment about an ODBC DSN implying MySQL ends with "zie #11135". That reference goes too, and the sentence closes with a full stop instead. Only comments change, so no behaviour moves and no test is needed beyond confirming that the build still succeeds.